When the board's 8-byte echo to a function-16 write shows up split across two serial reads, ReivedData_Func16 sees only the first fragment and reports a bad response. It should wait until the full echo is in before judging it, so multi-register writes are not flagged as failed when they actually succeeded.

At present the reply handler calls port.Read(return_Data, 0, 8) once and then builds its result from the first bytes of return_Data. Serial reads return whatever is already buffered, so Read can hand back fewer than 8 bytes. When that happens the tail of the buffer is still zero, the CRC check fails, and the function returns false even though the board answered correctly. The fix is to keep reading into return_Data at the current offset until 8 bytes are in, adding each call's return value to a running count. I'm not adding a sleep or polling BytesToRead because that only guesses at timing. The loop instead relies on Read blocking until data arrives, so the port's read timeout probably still limits how long a silent board can stall the loop. Other reply handlers that make a single Read call probably have the same weakness and still need a look.

The test should pin the split case down directly. The fake board delivers the first 4 bytes of a valid echo with CRC. After a delay, it writes the remaining 4. ReivedData_Func16 must then return true. The existing single-chunk tests have to keep passing.